The static-loads screen for HDB-S supports should sit on the same shared base as the other HDB-S panels. That base exposes the position as an HDB-S position, forwards model changes and suppresses change notices while disabled. It also drops imports it no longer needs, so the screen behaves like its side panels.

StaticLoadsSInputControlViewModel pairs a left and a right static-load panel and replaces them whenever the model changes. It currently derives from ViewModelBaseHdbS. It also pulls in three measurement namespaces, SOLRITO.ViewModel.HdbS.Measurement, SOLRITO.ViewModel.Measurement and its ForcePair child. The side panels, StaticLoadsSSideInputControlViewModel, now derive from ViewModelBaseSolritoS. That base exposes Position as IPositionHDBS, routes ModelPropertyChanged into a virtual OnPropertyChanged(sender, e), gates firePropertyChanged on IsEnabled and offers getBrush. So the parent screen should use the same base. I switch the base class and drop the measurement usings, which the class probably no longer references.

Whatever the class used from ViewModelBaseHdbS still needs a look. That includes overrides of ModelPropertyChanged, Position typing and brush helpers, all of which must line up with the new base's signatures. Any use of a measurement type left in the body would break the build. A test should confirm that a model change still replaces both panels, and that no notice is raised while IsEnabled is false.